Creating a raster subset fails, or yields no usable data package, when the import package's target SRID matches the source file's SRID. In that case no reprojection is needed, but the step still expects a reprojected intermediate GeoTIFF that is never written, so the data package ends up without a raster. This should work the same as with a projection change. The subset should keep its cell values, its grid origin and cell size, and the source SRID. Projects whose source data is already in the target reference system are affected.

The raster subset step in the preprocessing code writes the cut-out band to a GeoTIFF (`tiffdatei_transformiert[1]`). When a reprojection is needed, it calls `VV.GdalWarp` into `gdalwarp_transformiert[0]`. After that block, it always calls `Allgemein.DateiUmspeichern` on `gdalwarp_transformiert[0]` and registers `gdalwarp_transformiert[1]` as the package's `TiffDatei` format. The `if` around the warp probably runs only when source and target SRID differ. When they are equal, nothing ever creates `gdalwarp_transformiert[0]`. The move step then has no file to work on, and the data package points at a file that does not exist. That is the cause: the "no projection change" path was never given an output.

The smallest fix is an `else` branch that copies `tiffdatei_transformiert[1]` to `gdalwarp_transformiert[0]` with overwrite enabled. Everything downstream then sees the same file layout as before. I could call GdalWarp unconditionally with the same source and target SRID. But that would resample needlessly and could shift the grid or change values, and a no-op warp is not what the code intends. I could also point the later steps straight at `tiffdatei_transformiert[1]`, but that would split the move and registration logic into two paths. A plain copy keeps one path and leaves the cells untouched. Overwrite is set so a file left over from an earlier run does not make the copy throw.

For testing, the existing helper `HoeheSubsetErzeugen` hard-codes 25833 as `srid_ziel` and also mentions it in its doc comment. The source files are set to 25832 just before that. I will give the helper an optional `sridZiel` parameter that defaults to 25833. The existing tests stay unchanged, and a new test can pass 25832 to hit the equal-SRID branch. The doc comment should name the parameter instead of the fixed code.

The new test, `RasterSubsetOhneProjektionswechselBehaeltDieZellwerte`, should pin down what the copy path has to preserve. The cell values read via `Rasterwerte` must be 1 and 2, like in the reprojected case. The end raster in `v_datenpakete_endraster` must keep the source geometry: upper-left X 500000.0, upper-left Y 5600000.0, scale X 100.0, scale Y −100.0, and SRID 25832. Checking origin and scale, and not only the values, would catch a subset that lands at the wrong position, or a path that quietly resamples. Checking the SRID confirms nothing re-tagged the raster.

There are edge cases to keep in mind. The copy runs after the band has already been cut out, so the index range (right 0..2, up 1..2) is applied before the copy, just as before the warp. The comparison that decides between warping and copying probably compares integer SRIDs. Two codes that describe the same system but differ numerically would still go through the warp, which is acceptable. The cleanup `Directory.Delete(ordner, true)` stays at the end of the test, as in the neighbouring tests.

Nothing else should need to change for this. Still, I want to look at whether other subset variants (vector, or other raster steps) have the same warp-or-nothing pattern, since they could fail the same way when the SRIDs match.